The file-move state enum in the registry library does not agree with the numeric values recorded in the registry for the file-move step. "Finish" and "MoveOk" mean the same thing but have different numbers, and so do "Skip" and "NoMove". "None" is merged with "no move needed". So a value read from the registry can be decoded as the wrong state. The numbering needs to follow one consistent scheme, with:

- Skip/NoMove as 0
- Finish/MoveOk as 1
- an "unknown" state
- not-executed
- error
- in-progress
- sharing-adjustment
- the three specific failures

Existing member names must keep compiling, and a missing registry value must still read as "nothing to move".

Right now `FileMoveState` numbers its members in an order that does not reflect how the states relate. `NoMove`, `AlreadyDone` and `None` share 0. `MoveOk`/`Success` is 1. `Uncompleted` is 2 and `Fail` is 3. `Finish` and `Skip` come later, at 6 and 7. Whoever writes the state value, probably the installer or updater side, uses the meaning "0 = done, nothing was there to move; 1 = done, target exists". The two pairs that mean the same thing therefore have to collapse onto one number. `GetFileMoveStateLocalMachine` casts the raw registry integer straight to the enum, so any mismatch silently yields the wrong state.

I keep every existing name so no caller breaks, but I regroup them. `Skip` becomes the canonical 0, with `NoMove` and `AlreadyDone` as aliases. `Finish` becomes 1, with `MoveOk` and `Success`. `None` gets its own value, 2, meaning "unknown, never produced by any update", rather than aliasing 0. `NotExecute` is 3 with `Uncompleted`, and `Error` is 4 with `Fail`. `FileMove` and `FileMoveSharing` shift up by one to 5 and 6, and the three failures shift down by one: `FileError` 7, `RegistoryMoveError` 8, `CopyUserFileError` 9. I could instead keep the old numbers and make the reader translate them, but two definitions of the same state would keep the confusion alive. Renumbering the enum to the single scheme is cleaner.

The default for a missing registry value stays numerically 0. I'll return it as `Skip` so the intent is explicit, and update the doc comment to match. The risky spot is `None`. Any caller that compared against `None` expecting "no move needed" now gets a different meaning, so I still need to search usages of `None`, `Uncompleted`, `Fail`, `Finish` and `Skip` across the project. Anything that persisted values under the old numbering would also be misread; for example, an old 2 now decodes as `None`. I need to confirm nothing writes through this enum with the old layout.

A test should pin the integer value of every member and every alias pairing. It should also check that `None` is no longer equal to `Skip`, and that a missing key or value makes `GetFileMoveStateLocalMachine` return `Skip`.